The value-to-angle and value-to-speed conversions in the fan control wrap their inputs in explicit casts to double that add noise without adding meaning. Clean these up so the arithmetic reads plainly, while keeping the documented results: Value 3 still gives 144 degrees and 68 percent.

In the angle conversion, `ratio` is already declared as a double. Multiplying `val` by it promotes `val` to double for every built-in numeric type except decimal, so unless `val` is decimal the `(double)` cast there is redundant and dropping it cannot change the result. In `ApplyValue`, `Value` is cast to double before being multiplied by `ValueToSpeedRatio` and `MinSpeed` is added. Whether that cast is redundant depends on the types of `Value` and `ValueToSpeedRatio`. I still need to check those. If `ValueToSpeedRatio` is a double, promotion happens anyway. If both are integers, the arithmetic becomes integer arithmetic, then widens to double when assigned to `fanSpeedPercent`. That gives the same answer only while the ratio has no fractional part and the product stays within range.

Related edits in other files may make `Value` a double, which would make the cast pointless. I want to confirm that rather than assume it. A test should assert the values in the comments: Value 3 maps to 144 degrees with MinDegree 0, and to 68 percent, given the ratio of 16 and minimum of 20 stated there. It should also check the MinValue and MaxValue endpoints, so any accidental integer truncation would show up.